Queries that use SELECT TOP with a comma right after the count are malformed, so SQL that should fetch the newest rows fails. Those queries look up the id of a newly added category, the last added recipe after an import, and the list of latest recipes for the tree view. The queries should be valid SQL, so these features work. This matters most when a user's cookbook is new or freshly imported.

Three queries in mdlFunctions are built as "SELECT TOP 1, uid ..." or "SELECT TOP " & iAntal & ", uid, titel, kategori ...". A comma between the TOP count and the column list is not valid syntax, so the engine rejects these statements. Two of them sit in the import path. One takes the uid of the row just inserted into tblKategorier and writes it into arrData(2). The other takes the last uid in tblRecept and stores it in objUserInfo.LastSelectedRecept. The third fills the "latest recipes" branch of treeViewRecept. In every case arr2(0, 0) or arrTemp is read right after the query, so a failed query either throws or leaves nothing to index.

The fix is to drop the stray comma and keep the TOP count followed directly by the columns. I considered fetching the new id another way, for example with MAX(uid), but the ORDER BY uid DESC pattern already expresses the intent. A minimal correction keeps the behaviour the callers expect. iAntal is concatenated as a number, so only the comma needs to go.

Tests should start the program and confirm that the latest-recipes node fills without an error. After an import, they should check that LastSelectedRecept matches the highest uid. An empty table is still an edge case for the arr2(0, 0) reads after import, and that probably needs a separate look.